The inventions popup is full of bare numbers. Button codes 0 and 3, action and area codes 2 and 4, sound effect 12 at volume 0.2, voice 0, screen size 1280×720, an invention count of 20, a build-ID offset of 1000, flag bits 0x01 and 0x02, and god index 0 are all written as literals. A reader cannot tell what any of them means, and changing one of them means hunting through every popup. The popup should use named values that the other menus share. Its behaviour should stay the same.

Right now the inventions popup's PassButtonPress checks `button == 3` to close and `button == 0` to select. The close path asks `ActionAllowed(2, 4)`. If that passes, it plays SFX 12 at 0.2 volume. If not, it requests voice 0. SetCentreAndMargin computes its layout from 1280 and 720. The inventable-list refresh loops over 20 inventions. Each prerequisite ID below 1000 is an invention and is tested against flag bits 0x01 and 0x02. An ID at or above 1000 is a building: it is shifted down by 1000 and checked against each of god 0's planets' BuildFlags with the same two bits. All of this works, but only if you already know the encoding.

The real cause is that these meanings live in people's heads, and the same literals repeat across the build, weapons and ship-action popups. The build menu uses area 5, the weapons menu area 3, and the same 12/0.2 close sound. If someone renumbers a sound or changes the screen size, they have to find every copy by hand. I want one source for each meaning.

I'll refer to constants that live with the concept they describe. Button IDs come from the XInputHelper.ButtonID enum, cast to int because PassButtonPress takes an int. Action and area codes and invention flag bits go on FlowController. SFX and voice IDs go on SoundManager. Screen size and effect volume go on RelativityGame. The invention count and the build-ID offset go on Invention. The player god index goes on Planet. Build flag bits go on PlayerPlanet. I could have added a private set of constants to this popup, which would be less work. But then the values would still be copied into every menu, and I'd keep the very problem I'm trying to remove.

I have to be careful that every name resolves to exactly the old value. That means B_Button is 3, A_Button is 0, Action_CloseMenu is 2, Area_InventionsMenu is 4, SFX_CLOSE is 12, SOUND_EFFECT_VOLUME is 0.2f, VOICE_UNAVAIL is 0, SCREEN_X/SCREEN_Y are 1280/720, and NumInventions is 20. BUILD_ID_START must be 1000, and both the `<` comparison and the subtraction must use it so the split stays consistent. InventionFlags_Invented and BuildFlags_Built are 0x01, the two UnAvailiable flags are 0x02, and GOD_PLAYER is 0. One catch: NumInventions has to be a compile-time or static value. It must also not exceed the length of InventionFlags and RelativityGame.Inventions, or the loop overruns. The queueHeight of 330 is local layout, and I'll leave it as it is.

The shared constants have to exist before this file compiles. The same swap should go through the build popup, weapons popup, ship-action popup and probably other screens too, such as the RelativityScreen flags. In those files I still need to check each remaining literal. The build menu's `count == 8` and `InventionFlags[9]` look like specific IDs rather than general constants, so they may stay as they are for now.

A test should pin down that behaviour is unchanged. B closes the popup only when the close action is allowed in the inventions area, and it plays the close sound or the unavailable voice exactly as before. A selects only when there are selections and the queue isn't in control. The layout rectangles come out the same at a given margin. The inventable list still includes an invention whose prerequisites are invented, or whose building prerequisite is built or unavailable on a player planet. A simple assertion on the constant values would catch any renumbering.